When a picture attached to a reply cannot be loaded, the app either says nothing because the failure is swallowed, or shows an error but leaves the earlier photo on screen even though it would not be sent. The user should always see "could not be loaded" and a cleared photo.

Right now the photo-picking path shows error_picture when fileToUpload ends up null. It does not clear the photo already displayed, so the screen suggests a picture is attached when none will go with the postcard. The two try blocks that handle the picked picture catch System.Exception and only carry an "Ignore" comment. An unreadable or non-image file therefore fails with no message at all. I will make both catch blocks show the same localized error_picture box. In the null case I will call XButtonClicked before the message box, so the same path the X button uses removes the earlier photo, instead of writing separate clearing logic. The finally blocks, including photoLocker.Exit(), stay as they are.

The UI test should pick a valid photo, then a file containing plain text named broken.jpg. It should assert that the earlier photo shows before the failure, and that "The picture could not be loaded." appears with no photoView on that screen. After that, picking a good photo again and sending must still succeed.